The zoom-about-cursor code in the preview image handling stores the image's on-screen origin in a variable named `oldMouseRel`. The name suggests a mouse-relative offset, which makes the zoom math hard to follow and easy to break. The variable should be named for what it holds, with no change in behaviour.

The zoom step takes the preview image's layout position and adds the current pan to get where the image's origin sits on screen. It then scales the vector from the cursor to that origin by the clamped ratio, so the pixel under the cursor stays in place. The comment above already explains this in terms of the origin. The variable holding that sum, however, is called `oldMouseRel`, as if it were a mouse-relative offset. A reader checking the formula against the comment has to work out that the two are the same thing.

I'll rename it to `imageOrigin` in both places it is used, its declaration and the `_currentPosition` assignment, and leave the arithmetic alone. `ApplyZoomToOverlay` probably has similar math and may deserve the same look. It needs no new test. An existing zoom test, if one exists, should still show the point under the cursor staying put: cursor at 100, origin at 0, ratio 1.1 gives an origin of -10.